The split-pane layout code is cluttered with casts to float that add nothing, which makes the split arithmetic harder to read and check. I want these expressions simplified so they are easy to follow, while the computed pane sizes and saved split ratios stay exactly the same.

When the views are laid out, horizontalSplitTop and leftPaneWidth are computed by clamping ratio times client size between zero and the client dimension minus minimumPaneSize. The upper bound is cast to float explicitly. That cast is redundant. The first argument to Math.Min is already a float, because a float ratio times an int dimension gives a float. So overload resolution picks Math.Min(float, float), and the int difference is promoted implicitly. The int-to-float conversion is the same one the explicit cast performs, so the result is bit-for-bit unchanged. The same applies where verticalSplitRatio is saved during a splitter drag. There, leftPaneWidth is already cast to float, so the divisor only needs its implicit promotion, and the guard that substitutes 1 for a zero width remains.

I am keeping the outer (int) truncation and the Math.Max(0f, …) clamp. The clamp still covers a client dimension smaller than minimumPaneSize, where the difference goes negative. A test should check that, for ordinary sizes, zero-width clients and clients smaller than minimumPaneSize, the resulting split position, pane width and saved ratio match the values computed before.